In two places, the code that builds a device's view ID stores the serial string in a local named `ssid`. That reads like a wireless network identifier and misleads anyone reading it. The local should have a name that says it holds the device serial. Behaviour and the view ID format must not change.

The first place is where device info is set up and the network adapter setting is looked up. The second is after a write, where the view ID is rebuilt because the name read back from the device may have changed. In both, `ai.SerialStr()` goes into a local called `ssid`. That local is then formatted with `ai.Name` and `ai.ModelName`, four spaces between each, to give `ai.ViewID`. The value is plainly a serial, and `ssid` suggests Wi-Fi. This matters because the surrounding code does deal with network adapters. Renaming the local to `serial` in both spots fixes the confusion.

I could inline `ai.SerialStr()` into the `string.Format` call. I keep a named local instead, so the format line still reads as name, model, serial. The scope is local only, so nothing outside the two methods needs to change. No behavioural test is needed, but an existing check that `ViewID` equals the name, model and serial separated by four spaces should still pass.